When NTRIP or Hokuren is chosen on the home screen, the app always connects to the built-in default caster. Any host and port set in the correction settings are ignored. A caster configured there should be used, and the default should apply only when no host is set.

In the branch that resolves the app's own correction client, both the shared-mount-point path and the else path assign host and port to a fixed default caster. This overwrites whatever host was determined earlier, which probably comes from NaviSettings.CurrentGnssCorrectionSetting. So a caster configured in the correction settings can never be reached from these sources. It also blocks a test that points the settings at a local caster. The smallest fix is to keep the host already in hand and fall back to the default host and port only when host is null or empty, in both branches. The other assignments stay unchanged: mountPoint from sharedMountPoint or cas_username, username, and useInternalGgaMessage set to false.

The fallback is keyed on host alone. If a host is set with no port, the existing port value is used as it is, which still needs a look. I should also confirm where host is read so that an empty setting really arrives as empty. The source enum now aliases Ntrip and Hokuren onto AuAgriBus and HokurenServerSp, and I need to check that the service routes them here. A test should set Host and Port to a local caster, choose NTRIP with a mount point on the home screen, and check two things: a free account gets no client, and after signing in to a paid account the status shows connected. It should restore the settings afterwards.